Some boolean settings in the INI file switch themselves off when their value can't be parsed. If someone writes "yes" or "1" for is_encript_token, show_in_taskbar or show_start, the app reads false. That disables token encryption, hides the taskbar entry, or hides the start button, even though each setting defaults to true. An unreadable value should fall back to the setting's default instead of silently turning the feature off.

Each of these three getters declares default_value as true. It calls IniReadValueOrWriteDefaultValue with default_value.ToString(), then returns bool.TryParse(value, out value_bool) ? value_bool : false. So when the stored text exists but isn't a valid bool, the fallback is a hard-coded false, which contradicts the default the getter itself writes to the file. The fix is to return default_value in the failure branch. I don't want to start accepting "yes" or "1" as true. That would widen the parsing rules, and the real problem is only the fallback, which should match the declared default. The comments that describe the old false behavior need rewording too.

The initial value_bool differs between getters (true in one, false in the other two), but it doesn't matter because TryParse always overwrites the out parameter. Other boolean getters in this file that use the same pattern probably need the same check.

A test should cover the three keys with "yes", "1" and empty text and expect true. It should also check that "False" and "true" still parse as written.